Monthly schedules set to a specific day of the month fire on the wrong day when the scheduling block does not start on the 1st. A day later than the block's start day gets pulled back early. Only days past the month's real length should be clamped, to the month's last day.

When a rule uses `SpecificDayOfMonth`, the code works out the month's last day as `blockStart.PlusMonths(1).PlusDays(-1).Day` and clamps to it. That only gives the month's length when `blockStart` is the 1st. If the block starts on the 15th of a 30-day month, the expression lands on the 14th of the next month. Any configured day above 14 is then clamped to 14, which is plainly wrong. Near month ends it gets worse: a start on the 31st probably has `PlusMonths` clamp first, so the result drifts again.

My fix is to normalise to the first of the month with `PlusDays(1 - blockStart.Day)` before adding a month and stepping back a day. Both the comparison and the assignment need this. Blocks that start on the 1st behave exactly as before. Tests should cover a mid-month start with a day that should not be clamped, day 31 in a 30-day month, day 30 or 31 in February in both leap and common years, and a block starting on the 31st.